The refusal codes that the fold binding check returns for bad sub-columns and misplaced nodes do not say what actually went wrong. An inverted sub-column gets a generic "span invalid" code. Bands that crowd each other inside a lane get a "channel violated" code. Outer sub-columns that miss the inner rectangle's edges are reported as "outside" it, even when they are inside it. A node that sticks out of its sub-column is reported against the band. Callers and tests that branch on these codes get misleading categories. Each refusal should carry a code that names the specific failure it detects.

In the sub-column validation, FoldBindingCheck refuses in several places, and the codes do not match the conditions they guard. When a sub-column has Hi below Lo, it returns SubColumnSpanInvalid, which says nothing about direction. The message, though, already describes the span as running "back to" its start. When the next band in a lane starts before the previous one's Hi plus the channel, it returns SubColumnChannelViolated. The real problem is that neighbouring bands overlap or crowd each other, against the plan's band order.

For the outside-lane rule, the condition is an exact-equality test. The first cell's Lo must equal inner.MinX and the last cell's Hi must equal inner.MaxX, and inner must be non-null at all. A sub-column set that sits strictly inside the rectangle still fails this test, so calling it SubColumnOutsideInnerRect is simply wrong. The node check compares node.Box against cell.Lo and cell.Hi with the inset, which is a test against the sub-column. The NodeOutsideBand code hides that.

I only rename the codes to describe each test: SubColumnInverted, SubColumnOverlap, SubColumnBoundaryMismatch and NodeOutsideSubColumn. I leave the conditions and message texts as they are. Another option is to widen the conditions so the old names become true, for example by allowing outer sub-columns inside the rectangle. That would change binding semantics, and the comment about outside lanes matching exactly shows the equality is intended. Keeping behaviour fixed and fixing the names is the smaller, correct step.

The FoldBindingRefusal enum has to gain the new members and probably drop the old ones. Any other file that switches on or reports these codes also needs updating, including tests, diagnostics text and any serialized mapping. I still need to look for those. Tests should pin one case per code. An inverted sub-column should give SubColumnInverted. Two bands closer than the channel in one lane should give SubColumnOverlap. An outside lane whose cells start inside the inner rectangle should give SubColumnBoundaryMismatch, and a null inner rectangle should give the same code. A node crossing cell.Lo plus the inset should give NodeOutsideSubColumn.